When a document with article lines is saved (here the canteen consumption borderou, and the same pattern appears in the other document forms), the previous lines are deleted before the new lines are written. If writing the new lines fails, the document is left with no lines at all. The user gets only a generic error, and the old lines are gone. On a failed save, the old lines should stay exactly as they were. That way a failed edit can never wipe out a document's content. The header row being already written is a known and accepted limitation.

Right now the save path writes the header through the `borderouCantinaConsumuri` adapter and then calls `clearArticole(idDoc)` outside any guard. After that it builds a cloned table of new rows and updates `articoleCantinaConsumuri` inside a try/catch that only sets `succes = false`. So the delete has already happened by the time the insert can fail. An exception from `clearArticole` itself also escapes the click handler.

I want the clear and the inserts to be one unit. I'll wrap them in a `TransactionScope`, open `globalFb.fbConnection`, and enlist it in `Transaction.Current`. I'll move `clearArticole` into the try next to the adapter update, and call `scope.Complete()` only after both succeed. A finally block disposes the scope and closes the connection, so a failure rolls back and the connection is not left open. I'm not pulling the header update into the same scope. The comments already treat the saved header as acceptable, and widening the scope would change which exceptions escape the handler. I'll reword the comments to match: only the header update now propagates.

One risk is that this relies on `clearArticole` and the adapters' commands using `fbConnection` without opening their own connection or transaction. That still needs a look in `GlobalFbAp`. The same pattern repeats in the other document forms (magazin, servicii, materiale intrari, pangar, and others), so each one gets the identical change. A test should force the line update to fail and then check that the document's previous lines are still in the database and that `succes` is false.